Posting insight logs in the background should always send the dictionary that was current when the worker started, even if another call replaces the shared dictionary right after. Today each call site has to remember to wrap the worker in a closure over its own copy. The plain worker handler still reads the live field, so any path that skips the wrapper can post a newer or cleared payload. I want this snapshot to happen wherever the worker is launched, not at each caller. Behaviour and the returned dictionary in the static path should stay the same.

Right now the instance method and the static path both build a new `str`, create a `BackgroundWorker`, and call `ExecuteAsync` with a lambda that forwards to `DoWork(e, payload)`, where `payload` is a local captured at the call site. Besides that two-argument overload there is the ordinary `DoWork(object sender, DoWorkEventArgs e)` handler, and it forwards `this.str`, the live field. So the protection against a later call swapping the dictionary exists only because each caller writes the same closure. Anything that hands the plain handler to `ExecuteAsync` posts whatever the field holds when the worker body runs. That could be a dictionary from a later call, or the field after `RunWorkerCompleted` has cleared it.

`BackgroundWorker` already supports this directly. Whatever is passed to `RunWorkerAsync(argument)` arrives as `e.Argument` on the worker side. So I will have `ExecuteAsync` call `bgWorker.RunWorkerAsync(str)`, which captures the dictionary at launch time in the one place every path goes through. `DoWork` then becomes a single handler that casts `e.Argument` back to `Dictionary<string, string>`, and the payload overload and the lambdas go away. Both call sites can pass `DoWork` / `obj.DoWork` as plain method groups. I prefer this to keeping the closures and only fixing the field-reading overload, because that would still leave the guarantee depending on every caller.

For the static path, `ExecuteAsync` now reads `obj.str` itself, while the method still returns its local `payload`. The comment there promises the caller the very instance being posted. I need to confirm that `payload` is the same reference as `obj.str` at the moment of the call, which is probably true if it was taken from the freshly built field. I should also check whether anything else calls `ExecuteAsync` with a different worker function. Such a caller now receives `str` as its argument as well. That does no harm unless it expects something else in `e.Argument`. If `str` were null at launch, the `Select` would throw inside the existing try. The comments suggest that exception then ends up as the result instead of crashing.

A test should start a post, replace the dictionary with a second call before the first worker reads it, and assert that the first logged message reflects the first dictionary. A second test should check that the static path returns the same instance that reaches `e.Argument`. I'll also update the comments near `str` so they describe the instance handed to the worker when it started.